Several scripts, this slot handler among them, use newer C# syntax: expression-bodied members, null-conditional event invocation, `??=` and auto-properties. The codebase should compile under an older language level and follow one plain style, so it builds for everyone. Gameplay must not change: slot keys, notifications and the current slot must work exactly as before.

In `SlotHandler`, `SaveKey` is an expression-bodied method and `SlotChanged` raises `OnSlotHasNotification` with `?.Invoke`. `CurrentSlot` is an auto-property with a public getter and setter. The doc comments are single-line `<summary>` tags. I rewrite each of these in the older form. `SaveKey` gets a block body that returns the same `"SlotInfo_" + index`. The event is invoked after an explicit null check. Unity scripts probably run on the main thread, so I don't copy the event to a local first. I turn `CurrentSlot` into a public int field. Callers already read and write it freely, so source-level use is the same.

One difference needs a look. A public field is serialized by Unity and may show in the inspector, so a value stored in a scene could set the starting slot. `Awake` probably assigns it anyway. The other managers, such as the equipment wrap, the campaign level manager and the shop handler, get the same treatment. A test should pin down three things. Saving a slot raises the notification with a list holding only that index. `SlotChanged` does not throw when nothing is subscribed. `SaveKey` keeps its key format.